When a user opens a different report while a table page is still showing, that page's unsaved grid edits get written into the newly opened report when the page deactivates. This corrupts the wrong report's data. A page should only ever save into the report it was showing.

Today the table page's save path exits early only when it is busy, when no data file is open, or when `clsCommonFunction.con` is Nothing. Nothing ties the save to the report the page was loaded for. So if `CurrentDataSelected` switches to another report before `Deactive` runs, the pending edit lands in that other report's Page11 row. The fix is to record which report the page shows at the moment it builds its contents, next to `Sub_PostAdjustments` in the busy section. The save then refuses to run when that recorded value no longer matches `CurrentDataSelected`. I prefer this over clearing edits on report switch, since it needs no hook in the main window and keeps the guard local to the save.

The test shows Page11, types "5000" into a grid cell, and sets `CurrentDataSelected` to some other report key before calling `Deactive`. It restores the key to Nothing afterwards so other tests are not affected. It then asserts that `Pg11_ExpensePerBooks` for PK 2 is still DBNull. The recorded value probably needs a declaration somewhere shared, and I should check where that belongs.